Sound effects cannot always be stopped. Any AudioSource already on the sound handler's object is ignored, so a second source gets added for the same clip. Stopping that clip with playClip then leaves the first one playing. Asking to stop a clip should stop the source that actually holds it, and leave other clips playing.

Right now playClip looks sources up in a private Dictionary keyed by AudioClip. That map is filled only when playClip itself adds a source. An AudioSource already on the GameObject with that clip is never found, so playClip adds a duplicate and later play/stop calls drive only the duplicate. The other source keeps playing, or a test that finds the source by clip sees the wrong one. The map can probably also hold a source that has since been destroyed. Keeping the map and seeding it in Awake would still leave that second problem, so I'd rather make the components themselves the single record of which source holds which clip.

So I drop the dictionary and its using. Instead I scan self.GetComponents<AudioSource>() for a source whose clip matches, and add a new one only if none does. When several sources share a clip, the scan keeps the last match. A null clip no longer throws on the key lookup; it just matches a source with no clip. A test should play one clip, start a second, stop the first, and check that only the first stopped.